The validate-import tests repeat coverage that other tests in the same class already give, which makes them slower to run and harder to read. Every parameterised case seeds data through `SeedAsync` and spins up a scope. The empty-seller-tax-id path is checked separately. Some field-rule rows just restate the "valid delivery" baseline. I want each test to pin one behaviour: JSON validation on known and unknown tokens, a clean CSV round trip, and field rules that reject bad values. Nothing the suite really protects should be lost.

Today `ValidateJson_GivesTheCodesResult` takes three parameters: `emptySellerTaxId`, `knownToken` and the expected message. One of its rows feeds an empty seller tax id and expects `SellerTaxIdRequired`. The neighbouring test already asserts that `SellerTaxIdRequired` appears in `result.Items[1].ErrorMessage`, so the JSON path for a missing seller tax id is covered twice. `ValidateCsv_OnTheCsvConvertCsvWrites_GivesTheJsonResult` has the same shape. It is a theory over `emptySellerTaxId` and checks `result.Validate == (message == null)` plus a `Contains` on the message.

The CSV test's real job is narrower than that. It checks that a model converted through `IConvertorService.ConvertCsv` and fed back into `ValidateCsv` gives the same two items and validates cleanly. Mixing the seller-tax-id rule into it blurs that purpose. It also makes the assertion conditional, and that weakens it: `Contains(message ?? "")` is trivially true when the message is null. So I make it a fact. It builds the import with a non-empty seller tax id, asserts `result.Validate` outright with the error message as the failure text, and keeps the check that there are two items.

For the JSON theory I drop the `emptySellerTaxId` parameter and always pass `false` to `Import`. The remaining rows are a known token, which should validate with no message, and an unknown token. The unknown token should report `"Deliverys[0].DeliveryInfo.TemplateToken : Invalid TemplateToken(0)"`. I keep that text as it is, including the odd "Deliverys" spelling, because that is what the service reports and the assertion compares against it.

In `ValidationOfOneDelivery_AppliesTheFieldRules`, the first row passes a null field, null value and null message, which is the unchanged valid delivery. The `PurposeCode` "TIVC01" row and the `GrandTotalAmount` "1,070.50" row both expect null, so they only repeat that baseline with one field swapped. I remove them and keep every row that expects a specific rejection message. There is an edge case: if "1,070.50" is the only thing proving that comma-grouped totals are accepted, dropping it loses that guarantee. That may be fine if the default fixture's total is grouped. Still, I should check whether the fixture value already uses grouping before I call that row truly redundant.

The sibling test classes are getting the same treatment. The generator tests fold the schematron theory into one fact for the missing ID case and remove the `declaration` parameter from `Doc`. The regenerate tests narrow to `ReGenerateDocument` and to `GeneratePreview` throwing on a refused document. The PDF tests drop the attachment-name assertion and the logo and address cases. Those are separate files, but the helpers they touch, such as `Doc`, must keep compiling everywhere they are called. I should also check that no other test relies on the parameter shapes I am removing.

After this, the tests should still pin three things. A valid JSON import with a known token validates. An unknown token gives the exact template-token message. A CSV produced by `ConvertCsv` validates and yields two items. Each remaining field-rule row should still produce its expected message, and the empty-seller-tax-id rule stays guarded by the existing `Items[1]` assertion.